Several UI test classes each carry their own private copies of the same reflection helpers: reading a non-public field off an object, raising a control's click, finding a named control on a form, and showing a dialog that fills itself in and presses a button. Two of them also repeat the identical setup of a new database with one patient's episode open in the main window. The copies drift and make each test file longer than it needs to be. The test suite should offer these once, shared, and the existing report, preference and clinical tests should keep passing unchanged in behaviour.

In this reports test file, the tests reach into whatever pane the main window is showing. After navigating to "Clinical Record" or "Administrative Reports" they pull reportList, fromDate, toDate and reportGrid through MainWindow.Field, passing the MainForm as the owner. Those names belong to the pane, not to MainForm, so the shared Field probably resolves them against the current pane rather than the object it is handed. The private Field copies in the clinical and fixes tests do the opposite: they reflect directly on the owner they receive, such as a prompt dialog, a ProblemPane or an edit form.

To fold those copies into the shared helper class, MainWindow.Field has to mean "this field of this object", because that is how the clinical tests call it on dialogs and panes. The pane-reading behaviour these report tests rely on then needs its own name, PaneField, and every call here that passes mainForm switches to it. I could instead leave Field as the pane reader and add a differently named generic one, but the generic form has more callers and is the plainer meaning, so the pane lookup is the one that should carry the more specific name. The Outlook preferences test reads exportEpisodesCheck and exportEventsCheck the same way and moves to PaneField too; MainWindow.Click with a caption stays as it is, alongside a new overload that takes a Control directly.

PaneField reads from the pane present at the moment of the call, so every use must come after navigation has finished. Here each call follows an Assert.IsType on PanePanel.Controls[0], and AssertPreviewShowsTheDiagnosis checks for ReportPreviewPane before reading reportGrid, so the right pane is always in place. Other files that still call MainWindow.Field with the main form need a look so that none silently gets the wrong lookup. The existing tests themselves are the check: the diagnosis row with LegalCode "F41.1" must still show in the preview, and the clinical and patient tests must pass on the shared helpers.